The progress bar maximums for PDF conversion are hard-coded as bare numbers in several dialogs. Hangul formats use 500, MS Office formats and RTF use 400, and text, HTML and extracted images use 300. The same values are repeated in each dialog and could drift apart. Each value should be defined once, by format category, and every dialog should use it, so the meaning is clear and a change needs only one edit.

In this dialog, the switch on the conversion format sets pdfToOfficeProgress.Max directly. hwp and hwpx get 500. The show/cell group, docx, pptx, xlsx and rtf get 400. txt and html get 300. Image extraction also gets 300. Other dialogs repeat the same switch with the same literals, setting pdfToOfficeProgress.Max, a local max or progressMaxValue. Nothing says why these numbers differ, and text and image extraction share 300 only by coincidence. I am giving each category its own named value in the PdfToX namespace: TalretecOffice, MSOffice, Text and Image. That way text and image can change independently later. The older PdfToOffice.Define code gets the same kind of enum, with its text member named txt.

The enum values have to equal the current literals, so the progress bars behave exactly as before. I cast to int because Max is assigned as an int here. The image cases that compute their max from a value are left as they are. I still need to check every remaining copy of this switch. A test should confirm that each format maps to 500, 400 or 300, just as it does today.